When a glyph path is serialized, the value under the transform key and the value under the parent-shape key both come from the same `dmw()` value. After a round trip, a path's transform and its parent group cannot both be restored correctly. Each key should hold its own value, so the path reads back as it was written.

Today the path serializer writes `path.dmw()` twice: once under the key that `ReadProperties` reads back as a matrix, and once under the key it reads back as a resource. The comment above the code presents this as intended. But one value cannot be both a transform and a parent shape, so at least one of the two restored properties is wrong. The path already exposes `GetTransform()` and `GetParentGroup()`, which clearly map to those two keys. I'll write each one under its own key, keep each write behind its own null check, and update the comment to match. The other writes, such as fill mode, font source and brush, stay as they are.

The matrix needs a markup writer overload that takes `AffineMatrix2`. It should emit the six elements in constructor order, the order the reader parses them in. A neighbouring element writer also writes the wrong getter under the same parent key, so that one gets fixed alongside this. A test should round-trip a path that has a non-identity transform and a distinct parent group, and check that both come back intact. It should also check that a null transform or null parent is simply omitted.